The scoring-report test only signs in as an administrator, so the per-institution total score report is never checked from a jury member's point of view. That report should show a jury member only what belongs to them. An administrator should see every memoria of the current edition exactly once, with criteria floored. Without a check for both roles, a change that leaks other institutions to a jury member, or that drops or duplicates rows for the administrator, would go unnoticed. The tests should confirm both views on the same data. The setup helper should also stop returning a packed "user|siglas" string that callers have to split apart.

Right now `Reporte(c, role)` signs the client in with the given role and inserts a prize, its institutions, a history row and the related records in one SQL statement. It returns the ids, the name prefix, and a third item built as `usuario + "|" + siglas`. `ReportesDePuntuacion` passes "ADMIN" and uses that one client for every page. It splits the third item to get the user id for `SeleccionInstitucion`. The units test splits the same string to get the siglas.

The gap is that `PuntuacionTotalPorInstitucion` probably filters by the caller's role. The admin assertions only cover the unfiltered path: three `<tr>` rows and institution A at DELIBERACION with 265. Nothing checks what a jury member gets. I want the setup to run as "JURADO" so the seeded records are tied to a jury user. The same client then fetches the per-institution report, and I expect two `<tr>` rows: the header plus a single row for institution B at DELIBERACION with 150. The jury member should not see A at all. I am inferring from the seeded data that B is the memoria reachable by that user. I need to confirm this against the setup SQL before relying on it.

For the admin view I open a separate client with `Sitio.Cliente()` and call `Sesion("ADMIN")`, which gives me the admin's id. That client fetches the per-institution report and `SeleccionInstitucion`, and the `userID` query value comes from the admin's id. I could keep the setup as ADMIN and sign a jury user in afterwards, but then the seeded rows would belong to the admin, and the jury view would have nothing meaningful to filter. Seeding as the jury user and adding a fresh admin session keeps the data ownership correct. Since the setup user's id is no longer needed by any caller, the third tuple item becomes just the siglas. The units test then uses `r.Item3` directly for `UnidadesAsignadas` and `GeneralPNC` instead of splitting it.

One risk is that `PuntuacionTotal` and `PuntuacionTotalEvaluador` are now requested by the jury-role client. The test keeps the same assertions there: A at 265.00, the JP/MG headers, the 90/70/80 row and the 265.00 total. So those pages must be reachable by a jury member and give the same totals. I still need to check their authorization and any filtering on them. The `<tr>` count is also a coarse measure, since it counts the header row. It is only reliable if the report emits no other `<tr>` markup.

I keep the note that the admin figure covers only this edition's memorias, with criteria floored to 80 + 90 + 95. I extend it to say each memoria appears once. The three-row assertion is what would catch a duplicate join, and A at 265 catches wrong flooring or mixing in another edition. For the jury view, both the exact row count and the B-at-150 string are needed. A row count alone would accept the wrong institution, and the string alone would accept extra rows. `SeleccionInstitucion` under the admin must still list A exactly once with 265.00.

Nothing else in this file should need to change. `UnidadesAsignadas` and `GeneralPNC` keep using an ADMIN setup and their existing assertions, such as A but not B in the unassigned section and B at 150 in the general report. Only the way they read the siglas changes.